Several places in the iLogic code use numbered local names such as constraintOnManager2, doc2 and as2, which say nothing about what they hold. Readers have to trace each one back to its assignment to follow the logic. The wanted result is descriptive local names with no change at all in behaviour.

In the linked-constraint check, when linkedConstraintNames holds at least two entries, the code looks up the constraints named at index 0 and index 1 with ConstraintDefaultNameUtil.FindConstraint. It then passes each one, together with its name, to AssemblyManager.CheckDuplicateItemManage. The locals are called constraintOnManager2 and constraintOnManager3, but the numbers match neither the indices nor any manager, so they mislead. I'll rename them firstLinkedConstraint and secondLinkedConstraint, which matches the comment that only the first two names are checked. The null check, the length bound of at least two, and the order of the calls all stay as they are.

The same cleanup covers the other spots with numbered names: doc2 for the assembly document in the entity-name storage, as2 for the rule-order attribute set, and as2/doc2 in the triggered-rules removal loop. Where a local is only passed straight on, I can inline it. This is a rename only, so there is no new behaviour to pin down. The existing tests only need to compile and pass unchanged.